The admin test class still carries internal requirement codes (AD1 to AD7) in its test method names and in the summary comment at the top. Those codes mean nothing to anyone reading a test run or the source, they clutter the names, and they have to be kept in step with a numbering scheme that is not part of the product. I want the admin tests named purely by what they check, with the codes gone from both the method names and the class comment. Test behaviour must stay exactly the same.

The admin test class covers the front office: trusts and donations, the inward and outward correspondence registers, tasks, thoughts, the address book and the admin reports. Each test method name currently has a code in the middle, such as PartyAndFileMasters_AD7_KeepEachPartyOnce or TrusteeDonation_AD2_SavesTheDonationAndPrintsItsReceipt. The class comment also lists "(AD1-AD7)". The rest of each name already says what the test checks, so the code adds nothing a reader can use.

Because the codes sit inside the method names, they appear in test explorer output and in failure reports. There they look like part of the behaviour under test when they are really just labels. They also tie the tests to a numbering that someone has to keep up to date. Two tests already share AD3 (the inward/outward register test and the out-of-quick-entry outward test), and two share AD6 (the admin report and the address book labels). So the codes are not unique identifiers either.

The simplest fix is to drop the code segment from each name and keep the subject and the description, for example InwardAndOutwardRegisters_RecordLettersWithTheirFile and ThoughtMaster_SavesTheThoughtsOfTheDay. I considered moving the codes into a trait or category attribute so they could still be filtered on. That would keep the numbering alive in a different place, which is not what is asked for, so I am removing them outright. The class comment loses its parenthetical and otherwise reads as before.

I need to check for name collisions after the rename. The two former AD3 tests become InwardAndOutwardRegisters_RecordLettersWithTheirFile and OutwardRegister_OutOfQuickEntryMode_KeepsTheReplysFileAndAnswersItsLetter, which differ. The two former AD6 tests become AdminReport_PrintsTheInwardRegisterOfThePeriod and AddressBookAndLabels_PrintTheCitysContacts, which also differ. No other method in the class seems to end up with the same name, but I will confirm that across the whole file. The bodies stay untouched: the same Session.Login calls, the same Id(...) offsets such as 800000, 840000, 820000 and 960000, and the same inserts into mstFile, TrustMaster and mstDesignation.

Other test files probably follow the same pattern with their own module prefixes, since the file imports MastersTests statically. Those likely need the same treatment so the suite stays consistent. I also need to look for anything that refers to these tests by their full names, such as run filters, scripts or documentation. A filter on "AD" would silently match nothing after this, so any such reference has to be updated along with the rename.

No new test is needed, because this is a pure rename. The check is that the suite builds and that the admin tests are discovered under their new names and pass as they did before. The count of discovered tests should not change, which confirms that no method was dropped or duplicated by a collision.